Three dialog pages, the OK dialog, the options page and the scroll-list dialog, each carry their own copy of the code that lays a screen-sized collider behind the dialog so nothing underneath can be pressed. I want that input-blocking backdrop built in one shared place, so every dialog behaves the same and a fix only has to be made once.

Right now FPageOkDialog, FPageOptions and FPageScrollListDialog each create, inside Initialize after base.Initialize(), an FUICollider named after the page with a "Collider" suffix. Each sizes it to Futile.Screen.Width by Height, centres it with simple X and Y constraints (Center/Center and Middle/Middle) and adds it as a child. The five lines are the same in all three. That is the duplication I want gone.

I'll add a public static helper on FHUD. FHUD already holds shared dialog defaults such as DefaultBodyFont, so the helper fits there. It takes the FUIPage and reproduces the existing behaviour exactly. Because it lives outside the page, it uses page.Name, page.AddChild and the fully qualified FNode.Sides, where the pages wrote plain Sides inside their own class.

I could have put this in an FUIPage base method. But not every page wants a blocker, and a static helper keeps it opt-in.

The order in each Initialize stays the same: the collider is added before the dialog content, so it should still sit beneath it. A quick check that each dialog still swallows taps outside its box would confirm nothing changed.